The SyntaxEditor control's own code still calls its helpers by older names that no longer say what they do. Methods named as if they scroll to a range or set a scroll range actually recompute line widths, and the auto-replace and drag-payload members are named vaguely. The view, selection and document classes the control relies on are being reorganized under clearer names. The control must be brought in line with them so that it builds again and behaves as before: auto-replace on typing, internal drag-and-drop, font metrics and word-wrap widths. The clearer names should make the width logic easier to maintain.

The control sits in the middle of several collaborators. When a trigger character is typed it asks the current language's auto-replace list, then the global `autoReplaceEntries` if the trigger allows a global lookup, for a match at the caret. When a drag starts it puts a payload keyed by a type's full name into the data object. On layout changes it asks `coreState` and the two display line collections to recompute their ranges. When fonts change it refreshes `coreState` and reads the character width. When text changes it tells them which `TextRange` was touched. Every one of those calls uses a name that either does not describe the work or no longer exists on the reorganized classes.

The core problem is naming drift. "ScrollToTextRange" on `coreState` and on the display lines does not scroll anything. It updates widths for the affected range, and "UpdateScrollRanges" rebuilds all widths. The selection class now exposes its handler as `OnDocumentModified`, which is the name the new selection code defines, so the call in the document-switch path has to follow it. The word-wrap enum used in the width calculation is now `WordWrapType`. I am renaming call sites to match rather than keeping aliases. Wrappers with the old names would keep the misleading vocabulary alive and double the surface for no gain.

The one spot that is more than a rename is the `SynchronizeScrollBarRanges` branch. Today each display line collection is recomputed only when `HasValidScrollRange()` reports it stale. I am replacing that with an unconditional `Rebuild()` behind the null checks. The width argument passed to `SetMaxLineWidth` is unchanged: the wrap column times `charWidth` plus one, else the text area width, else `int.MaxValue`, floored at five characters, minus one character. I still need to confirm that `Rebuild` either skips work when nothing is stale or is cheap enough to run on every synchronize. If it is not, this branch could cost more on large documents.

For the font path, `GetDefaultFont().CharWidth` should give the same value that `GetCharacterSize().Width` did. I should check that the default font is the one the renderer just reset. Otherwise `charWidth` would drift from what is drawn, and word-wrap widths would be off by a few pixels per character.

The drag payload change affects more than this file. The data format key is `typeof(...).FullName`, so renaming the type changes the key string. Every place that reads that format on drop, probably the drop handling in the view, must switch to the same type, or internal drags will quietly turn into external text drops and lose the move-versus-copy behaviour. The same goes for anything else calling the old auto-replace lookup or the old selection handler name.

Tests should cover several things. Typing a trigger character with a language entry and with only a global entry should each raise the trigger and replace text, and global lookup must be skipped when the trigger disallows it. Dragging a selection inside the editor should still move the text. Changing the font should update `charWidth` and the scroll extents. With word wrap at a column and without wrap, both display line collections should report the expected maximum width after a layout change. Switching documents should leave each view's selection consistent after the programmatic replacement notification.